When the multiple-liquidation dialog opens, the positions it lists are not reliably loaded for the chosen trade side, and they are not ordered by the default liquidation method. The dialog should open showing the positions for the given side and symbol, already ordered by the default method.

The constructor currently sets LiquidationOption from MultipleLiqList[0] first, then the SelectedTradeSide property, then Symbol, Instruments and finally SelectedInstrument. Going by the comment I intend to add, choosing an instrument loads the positions of the selected side, and the liquidation method orders whatever positions are loaded. In the current order the method is applied before anything is loaded, so the ordering has nothing to work on. The side's setter probably also triggers work before an instrument exists, and I still need to check what it does.

I set the backing field _selectedTradeSide directly so no side-change logic runs early. Then I assign SelectedInstrument, which loads that side's positions, and only after that set LiquidationOption so it orders them. I need to confirm whether the side's setter raises something the view needs at startup. A test should open the dialog for a given side and symbol and check that the listed positions belong to that side and follow the default method's order. It should also cover a symbol with no matching instrument, where SelectedInstrument ends up null.